The trigger comparison code in the revisions module declares local variables that are only assigned, or never used at all, such as propertyChanged and binaryChange. They add noise and compiler warnings. Remove this dead state without changing any generated difference entries or descriptions.

In this trigger comparer, `propertyChanged` gets a hard-coded English label ("Task Service startup", "Specific user logon") right before each difference is cloned. Nothing reads it afterward, because the descriptions are built from `ifIsEmpty` and resource lookups. `binaryChange` is declared and never touched. Both are leftovers that produce unused-variable warnings and suggest the labels matter when they don't. The sibling comparers have the same pattern: `param`, `subType`, `description`, unused `binaryChange4` interpolations, and several unused locals in the workflow comparer. I'll clean them all in one pass.

I'll delete the declarations and the assignments and leave everything else alone. I won't try to feed these labels into descriptions, since that would change the output and bypass localization. Besides assignments of string literals, the removed initializers include `binaryChange4` interpolations that call `GetR`, a `ToString` call, two new lists and a resource read. Existing tests on the generated differences should pass unchanged. That confirms FirstValue, SecondValue and Description stay identical.